In the Metro client's HTTP helper, POST, PUT and GET requests cannot be cancelled or timed out. The code already catches TaskCanceledException, but nothing can ever trigger it, so a stalled server leaves the caller waiting forever. Requests should honour the existing cancellation token.

Right now the three request paths await m_client.PostAsync, PutAsync and GetAsync directly. These are Windows.Web.Http calls that return WinRT async operations. Each path has a catch for TaskCanceledException, and a cts already exists in scope. But the token is never handed to the operation, so cancelling cts does nothing and the catch blocks are dead. The fix is to turn each operation into a Task with AsTask(cts.Token). Then cancelling the source, or a timeout set on it elsewhere, actually aborts the in-flight request and surfaces as TaskCanceledException in the existing handlers. I prefer this to racing the call against Task.Delay, because AsTask propagates the cancellation into the underlying operation instead of just abandoning it.

The PUT path builds a request with HttpMethod.Post but only uses its Content, so it is unaffected. I should confirm that cts is created with the intended timeout before these calls. A test should pin down that cancelling cts during a slow request lands in the TaskCanceledException branch for all three verbs.